Original-style PDF reports only work on a Windows machine with Calibri installed, or Microsoft YaHei for zh-CHS reports. The generator looks for the TTF files in the system Fonts folder. Anywhere else, such as a clean build agent, a machine without those fonts, or a non-Windows host running the report tests, font creation throws and no report is produced. Report generation should work on any machine, with the same fonts embedded in the output. The code must also build against the newer iTextSharp that the rest of the report code now uses.

Today the generator builds `fontFolder` by taking the parent of `Environment.SpecialFolder.System` and appending "Fonts", which is the Windows layout. It then calls `BaseFont.CreateFont` with `msyh.ttf` when `culture.Name` is "zh-CHS" and `CALIBRI.TTF` otherwise. Both calls pass `IDENTITY_H` and `EMBEDDED`. As the existing comment says, `CreateFont` throws if the file is not there. So the whole report depends on what the host has installed, and the new report tests would be at the mercy of the machine they run on.

I want the fonts to ship with the assembly instead. The V2 `PdfStyle` already expects the fonts as embedded resources under the "IVAApp.Report" prefix. Using the same resources here keeps one copy of each TTF and one naming scheme. The other fix the code suggests is to keep a filesystem path and point it at a folder copied next to the executable. I prefer not to, because that brings back a deployment step and a path that can be wrong. The resource route also keeps `fontFolder` as a plain prefix, and the file name is joined with a dot rather than through `Path.Combine`.

For `BaseFont.CreateFont` to resolve a resource name, the assembly has to be registered through `BaseFont.AddToResourceSearch` before the first call. A static constructor on `ReportPDFGenerator` does this once, before any static or instance member runs, so no caller has to remember it. `PdfStyle` gets the same constructor. Both register the same assembly. That is probably harmless, but I should check whether the search list tolerates a repeat.

The main risk is the resource names. Manifest lookups are exact, so "IVAApp.Report.CALIBRI.TTF" must match the embedded name in both case and extension, and the same holds for "IVAApp.Report.msyh.ttf". The prefix also comes from the project's default namespace and the folder the fonts sit in. I still need to confirm that the project file marks both TTFs as embedded resources with those names. The zh-CHS branch matters here too: YaHei is large, and if it is missing only Chinese reports break, so a test that covers only English would not catch it. The footer stamping after the document closes also uses `baseFont` for the page number and the site address. That path has to work with the resource-backed font as well.

The upgraded iTextSharp no longer has `iTextSharp.text.Color`. Every colour here moves to `BaseColor`: the grey 164/165/167 used for light headings and table borders, the black heading, and the fills for the footer text. `Color.BLACK` becomes `BaseColor.Black`. `PdfStyle` gets the matching renames, such as `SetRgbColorFill` and `Chunk.Newline`, and it now spells out `iTextSharp.text.Image` where the bare name is ambiguous. Font styles such as `Font.BOLD` and `Font.ITALIC` stay as they are in this file.

A test should generate an original-style report from a recorded bundle into a temporary folder, once with "en-GB" and once with "zh-CHS". It should not depend on any system font. It should assert that no exception is thrown, that a readable PDF comes out, and that the PDF embeds the expected font. A check that the stamped footer text, meaning the page number and the website, is present would cover the post-close pass that reuses `baseFont`.